The donor backdrop still tells buttons apart as two separate slot-button kinds, but GUI control types now use a single button kind. Buttons on a donor backdrop must still stay uncovered by the slot cover and still count when checking what sits near a plate.

DonorBackdrop checks the button kind in two places. When it builds the slot cover, it collects the texel boxes of every control typed Slot1Btn or Slot2Btn as exempt holes. In the overlap scan, a visible, not pad-hinted, foreign control counts if it is one of those two button types, or a Label or ListBox with text, and its texel box comes within one texel of the plate bounds. Elsewhere, control types are probably being folded into one GuiControlType.Button value, so these two-member patterns have to become a single Button test. They should not be dropped.

A single Button match may cover more controls than the two slot variants did. Every button would then cut a hole in the cover and count near plates, so I need to confirm that is wanted. The Label/ListBox text condition stays as it is. A test should check that a Button control's extent becomes an exempt hole, and that a Button next to a plate is picked up by the overlap scan.